In the expanding wild feature, the completion handler subscribed to WildsExpanded is never removed. Each run adds another subscriber, so later expansions call Complete for earlier runs again. Each run should complete exactly once and leave no handler behind.

Right now, when there are wild tile coordinates, the code subscribes Complete directly to expandingWildsPM.WildsExpanded and then calls ExpandWildsAtReelGridCoords. The comment even says the handler is never removed. So every time this path runs, one more Complete is attached to the same event. Any later WildsExpanded then fires every stale subscription, and Complete runs several times. The subscription order itself is correct and must stay as it is. The container can raise WildsExpanded synchronously when no reel is new, so the handler has to be attached before the expansion call.

I'll subscribe a small private handler, OnWildsExpanded. It unsubscribes itself first and then calls Complete. Unsubscribing Complete from the call site after ExpandWildsAtReelGridCoords would not work, because in the asynchronous case the event fires later. The self-removing handler covers both the synchronous and the asynchronous paths. The else branch calls Complete directly and needs no change. A test should run the feature twice, with wilds in both runs. It should confirm Complete fires once per run, including when WildsExpanded is raised synchronously, and that no handler stays attached afterwards.